The console tests save their own changes into the program's binary.mmcfg. To undo that, they keep a copy of the shipped file and write it back after each test. That copy-and-restore logic lives only in ConsoleTests. A new set of report tests also has to edit those settings and put them back afterwards, so it needs the same handling. The restore behaviour and the way a test edits the settings should be shared, so that every test touching the settings file leaves it as shipped.

At the moment ConsoleTests implements IDisposable itself. It reads binary.mmcfg from the application base directory into _shippedSettings in its constructor and writes that text back in Dispose, then disposes the frmMain it opened. ControlsUnderASwitchThatIsOffAreDisabled edits settings by creating an MMConfigurationManager, setting sub-items and calling Save. The report tests need the same restore guarantee. Copying that field, constructor and Dispose into a second class would let the two copies drift apart, and a missed restore would leak settings into later tests.

I'm moving the snapshot and restore into an abstract SettingsFileTests base class. It exposes SettingsFile as a protected field, a protected static EditSettings that takes an Action on the MMConfigurationManager and saves afterwards, and a virtual Dispose. ConsoleTests then derives from it. Its Dispose becomes an override that calls base.Dispose to write the shipped settings back and then disposes _form. Keeping Dispose virtual rather than having subclasses re-implement IDisposable means the restore is skipped only if an override leaves out base.Dispose. The save test that reads the file back now uses SettingsFile, and the switch test goes through EditSettings so the load, edit and save steps happen in one place.

There is no behaviour change for the console tests. The settings file is still restored even when the form is null, because base.Dispose runs first. The existing assertions are enough to pin this down: the saved file must not contain the secrets, and controls under a switch that is off stay disabled. ReportTests will inherit the same base class and override Dispose in the same way.